In the history view, two loads can run at once when the filter text changes quickly or a refresh overlaps an earlier one. Whichever load finishes last decides what is displayed, and it also sets the remembered filter. An older, slower query can therefore overwrite newer results and show stale history. Only the most recent load should update the displayed groups and the remembered filter.

Today the populate routine sets Busy, clears GroupsLoaded, builds tempGroups off the UI thread, records lastFilterText after the query succeeds, and then, through InvokeIfRequired, clears groups and adds tempGroups. Nothing ties a run to the request that started it. If a second populate starts before the first one finishes, both runs eventually clear and refill the same bound collection. The slower run wins, even when it belongs to the older filter. It also writes its filterText into lastFilterText, and that can wrongly suppress the reload that is needed next.

I plan to give each run a version number. At start the run increments a populateVersion field with Interlocked. Before it writes lastFilterText, and again inside the UI callback before it touches groups, it compares its captured version against Volatile.Read of the field. A superseded run just returns without touching the collection. I prefer this over a cancellation token because the query code doesn't need to change. I also keep Clear then AddRange, so the bound instance stays the same.

The Busy and GroupsLoaded handling elsewhere in the method still needs a look, since a stale run might reset those flags after the newer run has set them. A test should start two populates with different filters, let the first one finish last, and check that groups and lastFilterText reflect the second filter.